The train mini-game controller names the field that decides which way the next train comes from `randomInt`. The name says where the value comes from, not what it means, so the gate and indicator logic is hard to follow. The field should have a name that says what it holds, and the score-to-cash conversion should read more simply. Behaviour must stay exactly the same.

The field `randomInt` is set from `Random.Range(0, 2)` when the next train is picked. That call gives 0 or 1. The value is then read in two places. One picks which indicator to show and plays the whistle. The other, after the timer runs out, picks `train_left_to_right` when it is 0. So the field holds a direction, not just any random number. I want to rename it `trainDirection` at the declaration, the assignment and both checks. The 0-or-1 meaning stays as it is. I am keeping the int rather than switching to an enum or bool, because an int is the smallest change and the existing comparisons keep working. This fits the same kind of naming cleanup in `Arrow`.

In `ScoreToCash`, the temporary `t_cash` does nothing useful. I can write `GetInt("Cash") + score / 2` straight into the `SetInt` call. Integer division of `score` stays as it is. Nothing outside the class can see the private field, but I should still search the project for `randomInt` in case a stray reference exists. A quick check is enough: a left train still plays `train_left_to_right`, and cash still goes up by half the score.